The order list in the printout window keeps losing the user's selection. Every reload, including each timer tick, moves the selection back to the newest order, so picking an older order to look at or reprint lasts only until the next refresh. The user's choice should stay selected across reloads. The selection should move only when a newer order arrives.

LoadList clears OrderList on each pass and resets MaxDateAlreadyLoaded to FromDate.Value.Date. Its selection logic then walks the files and selects whichever has a LastWriteTime later than the running maximum. So every pass ends on the newest file, and timer_Tick wipes out whatever the user picked. My fix keeps MaxDateAlreadyLoaded between passes and only raises it to FromDate's date when it is lower. With that, a pass moves the selection only for a file written after anything already seen. I also remember the selected file's name before clearing the list and reselect that item when nothing else took the selection. The field's doc comment needs to say the value is now kept between passes.

The test should pin down the full sequence. The newest order starts out selected. The user selects "first.xml", a tick runs, and only "first.xml" stays selected. Then a later order ("arrived.xml") is written, the next tick runs, and it alone becomes selected.